The test AFailedCallIsLoggedAndRethrown captures console output with its own redirect and restore code. That code duplicates console capture already written in another test class. The test also checks only that some exception escapes. It should reuse the shared capture and also show that a service-side failure reaches the client as a fault.

Today AFailedCallIsLoggedAndRethrown saves Console.Out, swaps in a StringWriter, runs the failing PostUnitTestValue call against a free loopback URL inside try/finally, and then restores the console. FolderTests has the same pattern wrapped around Host.Execute in its Run helper. Rather than keep two copies, I'll generalize that helper into an internal Printed(Action) that returns whatever the action wrote. Run stays as a thin private wrapper, so the folder tests don't change. The client test then calls FolderTests.Printed and no longer needs System.IO. The finally-based restore keeps the console intact even when the action throws. That matters here, because the assertion inside the action could fail.

The loopback case only proves that a transport failure is rethrown as some exception. I also want a case where the call reaches the default service but fails there. Passing a null category through a default-constructed client should probably fail in the service, and the fault reply should throw FaultException at the client. I'll assert that type or a subclass of it. The log-text assertion stays the same, but now it checks the returned string.